Holiday generation for a planning period is not pinned down for two awkward inputs: a holiday that has no English name, and a fixed-date holiday on 29 February. We want a regression test proving such a holiday appears under its local name in a leap year and is silently absent in a non-leap year, with no error.

The existing tests compare GeneratePeriodHolidays output formatted as "DATE NAME_EN". A row in HOLIDAYS with NAME_EN set to NULL and MONTH 2, DAY 29 exercises two paths that probably have no coverage. One is building a DateTime for 29 February in a year that lacks it, which would throw if the generator constructs dates naively. The other is reading a NULL English name, which could fail or drop the row. I'm only adding a test, since no code change accompanies it. If it fails, the generator needs a look.

I insert a Swedish "Skottdagen" row into edition 1 with type 'F', DAY_COUNT 1 and MOVE_TO_WORKDAY 0. That keeps moving-to-workday logic out of the picture. I assert on the NAME column rather than NAME_EN. For February 2024 I expect exactly "2024-02-29 Skottdagen". For February 2025, ending on the 28th, I expect no rows. Because the fixture database is shared, I remove the row in a finally block so the other holiday tests stay unaffected.